Macro instructions report their "any data type" through a cast from an unrelated DataTypes constant into EnumDataTypes. Nothing in the type itself guarantees that this value means "any". The data type should be expressed directly as the EnumDataTypes member for "any", so the meaning is explicit and checked by the compiler.

Right now the constructor sets dataType to (EnumDataTypes)DataTypes.ANYDATATYPE, and GetDataTypeOfEachOperand returns the same cast for every operand index. So the value depends on a numeric constant in a separate DataTypes class lining up with an enum member. If either side drifts, the compiler won't notice. The same pattern turns up in the default branch of a two-input element's GetDataTypeOfEachOperand. Other files are also moving from casted integers to named members (coil types), so this fits the wider cleanup.

The plan is to use EnumDataTypes.ANY in both places in this file. I won't keep a cast to a different constant. I still need to confirm that ANY has the same underlying value ANYDATATYPE had, since dataType is probably compared against stored or configured values somewhere. A test should check that the data type of any operand index, and the instruction's own data type, equal EnumDataTypes.ANY.